Several local variables in the settings and file-template code have unclear names. Examples are `frst` for a value read from the registry, and `inhalt2` and `content2` for generated file content, even though no first variable exists alongside them. The same kind of cleanup is going on across the project, where names like `function1`, `clipboard1` and `indexPar2` are being replaced. The variables in this file should say what they hold, so the registry-loading and file-writing code is easier to read and maintain. Behaviour must stay exactly the same: the same registry values are read and the same files are written.

Right now the settings loader reads "fontfamily" from the registry through Basis.ReadRegString into a local called `frst`. It copies the value into `fontfamily` only when the string is non-empty. It then reuses `frst` for "phpport" and "jspport" with the same non-empty check, so an empty registry entry leaves the existing `phpport` or `jspport` value alone. Separately, SaveCSS_Html_BasicXHTML builds an XHTML skeleton into `inhalt2`, replaces it with getFlexLayoutHTML when `layout > 0`, and writes it out through a StreamWriter. SavePHPPUR builds a PHP snippet into `content2` and writes it the same way.

Nothing is broken. The problem is readability. `frst` tells the reader nothing, and the trailing 2 on `inhalt2` and `content2` suggests a sibling variable that isn't there. A reader has to scan the method to confirm there is no `inhalt` or `content` they might be confusing it with. This is part of a wider naming pass in the project. Elsewhere `function1`/`function2` become `withMouseEvents`/`withKeyEvents`, `dHeigth` is fixed, and `indexPar2` becomes `indexLine`. So I'll keep the same spirit here: rename only, no logic changes.

For the registry variable I'll use `regValue`. It describes what the variable is for all three reads, which matters because the one variable is reused. I could split it into `fontRegValue`, `phpPortValue` and so on, but the reuse pattern is consistent and short, and one honest name is enough. I'll keep the existing `Length > 0` guard exactly as it is, so an empty string still means "keep the default". For the template methods, dropping the suffix to `inhalt` and `content` is the natural choice. I'll leave the German `inhalt` in place rather than translating it, since this is a rename of the suffix only and the surrounding code mixes German and English anyway.

Edge cases are about shadowing and scope. I need to make sure no field or other local in these methods is already named `regValue`, `inhalt` or `content`. Otherwise the rename could silently bind to a different symbol or fail to compile. In SaveCSS_Html_BasicXHTML the variable is assigned in two places and read once, so all three uses must change together. The same holds for the declaration and the WriteLine in SavePHPPUR. Indentation in the loader is inconsistent, with some lines indented one extra space. I'll leave that alone to keep the change focused.

As for tests, behaviour should be identical. A check would confirm three things. First, with registry values present, `fontfamily`, `phpport` and `jspport` take those values. Second, with empty values, they keep their defaults. Third, the files written by SaveCSS_Html_BasicXHTML (both with layout 0 and with layout greater than 0) and by SavePHPPUR match the previous output byte for byte. A clean build is the main guard here.